In the water bucket item's use handler, the local variables that hold the components fetched from the target sheep are called component, component2, component3 and component4. Anyone reading or debugging the method has to trace each one back to its GetComponent call to learn what it is. The variables should be named after what they hold: the flock sheep, its state machine, its item effect controller and its need handler. This is purely a readability cleanup. Behaviour must stay exactly the same, including the uncapped water increase, the forced non-abortable animation state, the effect choice for babies and adults, and the optional need handler.

UseItem looks up five components on the target. FlockSheep, SheepStateMachine, ItemEffectController and SheepNeedHandler are each stored in a generic numbered local. FlockSheep gets waterValue added to its water. The state machine is forced into a StateWaitForEndOfAnimation that is set up for the FullWaterBucket animation. The effect controller plays the baby or adult water bucket effect, depending on isBaby from BaseAnimationController. The need handler, when it exists, is told the need was solved with kWaterBucket. The logic is fine. The problem is that the names hide which component is which, and the comments around them already explain intent that the names should carry.

I'll rename the locals to flockSheep, stateMachine, itemEffectController and needHandler. I'm keeping each lookup in its own local rather than chaining the calls inline, for two reasons. The null check on the need handler needs a stored reference. Keeping the statement shape also means nothing moves except the names. I won't touch the existing local stateWaitForEndOfAnimation, which already has a descriptive name. The comments stay as they are because they still fit.

The locals are scoped to this method, so nothing else in the file or project has to change. There are no edge cases to weigh. The null check on needHandler stays, and the other four lookups stay unchecked, just as before. The order of operations also stays the same: water first, then the forced state, then the effect, then challenge progress, then the need. A test only needs to confirm that behaviour is unchanged. After use, water goes up by waterValue, the forced state is non-abortable and waits on FullWaterBucket, the right effect name plays for baby and adult sheep, and a sheep without SheepNeedHandler still drinks without error.